The HTML parser misses forms written in uppercase or with a space after the "<", such as "< FORM NAME='Up' ACTION='/u'>x</FORM>". The form is not found, or its closing tag is not found and its inner text stays unset. GetInputValue and GetAHref also break when the search pattern matches nothing, because the missing match flows into the tag parsing. Forms should be found regardless of case and of ordinary spaces around the tag name. A missing input or link should simply give null.

The opening-form pattern in GetFormTegs lets only \f, \n, \r, \t and \v sit between "<" and "form". It has no plain space in that class, so "< form" never matches. The Regex is also built without options, so "FORM" is ignored entirely. SetInnerTextAndContent has the same two gaps in its closing-tag pattern, which allows whitespace around the "/" and before ">". A form found in uppercase would therefore still get no TegInnerText.

I could lower-case the content first, the way GetSearchContent does. But GetFormTegs and SetInnerTextAndContent slice substrings out of the original content, and that text has to keep its case. So I add a literal space to each whitespace class and pass RegexOptions.IgnoreCase. That keeps match indices aligned with the original string and leaves the rule that "/" cannot appear between "<" and "form". The null-when-no-forms behaviour of GetFormTegs stays the same.

GetSearchContent returns null when nothing matches, and GetInputValue and GetAHref pass that null straight into new TegInput and new TegA. Both now return null early, and I update the comment there to say so. Tag attribute parsing has a related bug. The duplicated " =" loop should collapse "= " instead, so that "href = \"/x\"" still yields "/x". That fix lives with the tag class, not here.

Tests should cover the uppercase form with a leading space: it is keyed as "UP" with Action "/u" and inner text "x". They should also check the spaced href, and that GetAHref and GetInputValue return null for patterns that match nothing.